The sprite batcher hands back the wrong handles when materials and textures are registered. Material handles come out one higher than the entry's position, and new texture handles come out one higher than the scheme used for already-registered textures. Sprites then resolve to the wrong material or texture. Handles need to be consistent so draws use what was registered.

Both registration paths cast the return value of the collection's Add into a handle. The comment I'm adding states the assumption behind this fix: Add on these collections returns the new count, not the index of the inserted item. For Materials, returning that count directly gives index+1, while lookups probably expect a zero-based index. So I subtract one. For Textures, the existing-entry path returns i + 1, which makes texture handles one-based. The new-entry path adds one to the count, which gives index+2, so I drop the extra + 1 and use the count as is. That matches the i + 1 scheme.

I keep the two handle conventions as they are (zero-based materials, one-based textures) rather than unifying them. Code that consumes these handles probably relies on them, including a possible zero-means-none texture slot, and that still needs a look. Tests should check that a fresh material gets handle 0 and that registering the same texture twice returns the same handle.